The local game server's competitions never move past their start. Once an event's progression ends, the top-ranked players get no rank rewards, such as the champion's tier. When the daily cycle rolls over, the client keeps holding the finished instance when it should swap to the next one. We need the server to track the cycle's elapsed time. After the progression period, rank tiers should become collectable. On the next cycle, the old instance should disappear and a fresh one should replace it, with the player starting at zero score. Without this, end-to-end tests cannot exercise the full lifecycle of an event.

Today the jobs competition tests boot to the city and get the running event and the player's place in it. The player taps gold to earn level 1's reward and collects contributions. Nothing covers the end of an event. The server's competition state probably only knows "the event is running". I need it to derive the phase from time since a cycle epoch stored in the shared server state under "competitions". I also want to update BootWithTheEvent's summary, because the event now arrives with the sign-in's game state and is then refreshed by the polls.

I prefer an epoch in shared state to hooking a clock into the server. A test can then move time by subtracting seconds from the epoch, with no sleeping or clock mocking. Each competition poll can compute the cycle index and the offset within the cycle from that one value. The test comment says the progression spans 22 hours of the day's cycle, so 80000 seconds lands past it and 86400 begins the next cycle. The server has to decide the rank tier at that point. A lone player ranks best, so level 11 should appear in uncollectedLevels alongside the still-uncollected 1. Collecting 11 should add 100 to the POINTS bank account and put 11 into levelsCollected.

Edge cases need care. The rank tier must not be offered again after it is collected. The existing level 1 must stay uncollected and must not be lost when 11 is added. At the rollover, the next instance should take the id HARVEST + 1 and the client's store must drop the old key instead of keeping both. The player's progress for the old instance then goes null, and a new progress entry for HARVEST + 1 appears with a score of 0. The client-side poll handling probably needs a look to confirm it removes instances the server no longer returns.

The test should pin the whole sequence down. First the tier appears after the progression ends. Then collecting it pays exactly the jewels. Last, the next cycle replaces the instance and the player's progress starts at zero. All waits run through RunUntil, since the polls and collection are asynchronous.